In a second race the HUD's lap time delta compares each lap against the best lap from the previous race instead of the current one. A slower race then shows a positive delta even when the driver just improved. The delta should start fresh with every race.

The test already runs one race, returns to the loading screen, waits, and checks that IRDSStatistics.canRace is true again. In that next race the lap delta on LapTimeDeltaText should measure against this race's laps only. From the symptom, the best-lap reference used for the delta probably survives between races. It is likely held somewhere that is never cleared when a new race starts. I will find where that reference lives and reset it at the start of a race rather than when the results close, so that every route into a new race clears it. I still need to check whether other HUD values, such as best-lap text, read the same field.

The test should drive the second race at half throttle using Throttle(host, 2). It polls the screen in 0.1-second steps, up to 1000 times, until CurrentLapText shows lap 3. The first race was probably driven faster, so at half throttle a stale reference would give a positive delta. The second lap has no standing start, so it should beat the first lap. The assertion is that LapTimeDeltaText begins with a minus sign followed by a digit.